A student's homework answer is rendered as raw HTML on the teacher's homework evaluation page and on the student/parent homework page. Any markup in it, scripts included, runs in the viewer's browser. Harmless formatting should still display, while scripts and other active content are stripped.

Right now the evaluation page assigns oOdevDT[0].OgrenciCevap straight to odevAciklamaL.Text, and the student/parent homework page does the same with tableOData[0].OgrenciCevap into OdevVeliAciklamaInfo.Text. These are probably Literal or Label controls that emit text unencoded, so whatever the student stored is written out verbatim. HtmlEncode, which the code already uses for ltStuMeta, would prevent that, but it would also turn legitimate rich-text answers into visible tags. So I filter the answer through HtmlSanitizer from the Ganss library, which keeps benign formatting and drops scripts, event handlers and similar content.

The empty-answer fallback must keep working. A null answer probably comes out as an empty string, and an answer made only of stripped content also becomes empty, so the existing string.IsNullOrEmpty check still shows the muted placeholder. Both pages need the same treatment. Tests should check that a script tag or onclick attribute is removed, that simple formatting such as bold or paragraphs survives, and that an empty answer still shows the placeholder.